In the player input controller, the movement code keeps the input vector's plain length in a variable named as if it held the squared length. The misleading name confuses anyone reading the diagonal-normalisation logic. Rename it to say what it holds, with movement behaviour exactly unchanged.

When deltaMovement is non-zero, the code stores deltaMovement.magnitude in a local called lengthSquared. It divides the vector by that value to normalise it, so diagonal input is not faster. It then clamps the value to at most 1 with Mathf.Min and squares it, and scales the normalised direction by the result. So the variable holds the plain length at first and only becomes a square near the end. The name is wrong for most of its life, and a reader could think the code divides by a squared length, which would be a real bug.

I am renaming it to directionLength everywhere it appears and leaving every operation alone. Switching to sqrMagnitude to match the old name would change the results. The zero-vector guard still prevents division by zero. The output should be identical for any input, so a test should check that a diagonal input gives the same clamped, squared-scaled vector as before.